The merge-processing audit has fallen out of step with the window code it drives. It still calls SetMergeProcessing with a parameter named `processing` and captures screenshots through a helper that takes the report list. Both now need the current signatures. The audit also cannot yet confirm that the processing view shows the right detail line for each mode. A close-save should show the saving wording, and an ordinary merge should show the file-count sentence. Without that check, a wrong status message would pass unnoticed.

The audit loops over window sizes and both close-save and ordinary modes. In each pass it sets mergeCloseSaveInProgress, turns processing on, captures a screenshot named after the mode and width, then cancels and checks recovery. The cleanup in the finally path also switches processing off. Every one of these calls passes the flag by name as `processing:`. The screenshot call passes `report` through CaptureAsync. I'm aligning them with the current API: the named argument becomes `busy:` in all three places, and the capture becomes CapturePngAsync(output, name) with no report. Positional arguments would hide the rename, but the named form keeps the intent readable, so I'm keeping it.

For the message check I want a small local predicate that takes the TextBlock and the closeSave flag. For close-save it requires the exact saving sentence. For an ordinary merge it only requires the text to start with "Memproses " and end with the percentage-unavailable sentence, both compared ordinally. I'm deliberately not matching the exact file count. Another helper already builds the full count string from the files collection, and the audit probably runs with whatever files are loaded, so tying it to a count would make it brittle. The cost is that any number passes, which I accept. Making it static keeps it from capturing loop state by accident.

A test should show the predicate is true for the displayed detail line in each mode and false when the modes are swapped. Where it gets called against the captured texts array still needs checking. The other renames around the audit scope also need a look, so the whole audit set compiles together.